The game's test suite walks the same first-run path in several places with its own copies of the steps, and checks some behaviours twice in different suites. In this start-jobs test class, a private helper types a nickname, picks a team and proceeds to the main scene, duplicating the shared first-run walk. It is also unclear whether the session-count rating test duplicates coverage elsewhere. This makes the suite slower and means one flow change must be fixed in several places. The tests here should rely on one shared first-run path and drop overlapping cases, without losing any behaviour that is checked.

Right now this class has its own private CreateProfile(nickname, downs). It launches the game, reaches SetNicknameScene, types the nickname, presses HandleNext, reaches TeamSelectScene, sends DownArrow a given number of times, presses Carousel.HandlePressed and HandleProceed, then waits for MainScene. Four tests call it. Three pass "Alex" and 0, and the saves test passes "Alex" and 2. There is also Garvitro_RatingFromTheThirdSessionUntilDeclined, which restarts the game to count sessions and checks IsAllowedToAskForRating before and after DeclineRating.

The same new-player walk is probably already in the shared GameTest base as FirstRun, and other suites are being trimmed the same way. The forfeit check moves into the season quit flow, and the update and error-log checks move into the settings tests. So I replace every CreateProfile call with FirstRun() and delete the private helper. I prefer one shared walk over a parameterised local copy because the nickname and team screens are the part most likely to change. I also remove the Garvitro rating test. The launch test keeps its NumSessions checks: 1 after the first run, 2 after a restart. I still need to confirm that rating permission from the third session, and its end after a decline, is pinned by a test elsewhere. Otherwise this is a real loss of coverage and not just trimming.

The catch is the saves test. It used to press DOWN twice, so the profile belonged to the third team. FirstRun takes no argument, so I have to check which team it picks. I also need to check whether Saves_ProfileAndSettingsAreReadBackAfterARestart asserts anything tied to that team, since it later presses HandleTriclops_2. The summary comment on the carousel test still covers turning to the third team, so that behaviour keeps its own test. I also need to check that FirstRun leaves the game in MainScene with the nickname committed, as CreateProfile did. Home_ATiredTriclopsCannotPlay and the main-menu handler test both assume that state.

After this, the launch test should still show sw_numsessions at 1 and IsRatingDeclinedByUser false on the first run. The menu, tired-triclops and saves tests should pass unchanged apart from their setup. If the team choice matters to the saves test, that test should say so itself and not rely on the shared walk.